The event-integration code in the wizard calls its shared helpers (CreateAdresse, AddAdresse, IntegrateAghAnmeldedaten211/215, IntegrateKontaktTyp215, CreateBeurteilung and the message-direction call) inconsistently across the emaw versions. Some calls use extension-method syntax, some leave trailing arguments to defaults, and some use named arguments. As a result, a reader cannot tell from the call site what contact or flag an address or registration gets. The calls need to be uniform and explicit, passing every argument, without changing what gets stored for a participant.

Today most of the residence-address calls pass six arguments to CreateAdresse, ending with the label such as "Wohnort (Änderung)". The guardian address calls, by contrast, pass the betreuerkontakt as a seventh. The registration branch calls IntegrateAghAnmeldedaten215 with five arguments. In one file addresses are built through extension calls like anmeldung.kundendaten.adresse.CreateAdresse(...) and Adressen.AddAdresse(...), another also calls Adressen.AddAdresse(...) that way, while the other versions call the same helpers as plain methods. The differences come from defaults and call style, not from intent, and that makes version-by-version comparison harder than it needs to be.

My plan is to give each call its full argument list. Residence and change addresses pass null as the contact, because only the guardian entry has a betreuerkontakt. The registration integration passes false explicitly for its last flag, in both the 211 and the 215 path. That should be the value the call currently gets implicitly; I still need to confirm the default before relying on it. The extension-style calls become ordinary calls on the helpers, and the reg.IntegrateKontaktTyp215 calls become IntegrateKontaktTyp215(reg, ...). I prefer this over keeping the optional parameters, because a silent default is exactly what hides whether a contact is attached.

Two smaller spots need care. CreateBeurteilung is called only for its side effects, storing the file and adding the library entry, and I want to drop the discard there. That is only correct if the return value really is unused or no longer exists, so I have to check its signature. The message call currently passes notiz: emaw.Bemerkung by name. I want it positional, which only works if that parameter directly follows the direction in the signature; otherwise the note lands in the wrong slot.

One related file also compares allgemeinerteilnehmer against RehaTeilnehmermarkierung.Kein to set RehaFall, and that comparison has to line up with the field's actual type. Since that can shift which participants count as rehabilitation cases, it needs its own look. Tests should pin down several things per version: the residence address is primary exactly when no guardian data comes with the message, the guardian entry carries its contact, adressezusatz lands on the last address, and a registration still ends with Anmeldung marked Erledigt.